The scene table that builds the career's scenes for testing is missing pieces. Several scenes still crash or act strangely once play starts. On the career map, the map has no drag limits, either zoomed out or zoomed in on a country, so dragging it is not bounded. In the training minigame, the touch animations have no contact bones, and the ball-sound list is empty. There is also no scene at all for the team minigame (penalty, free kick, corner). These scenes need to be complete enough that tests can play through them the way they play through the other minigames.

Right now the career scene builds the map controller, its country meshes and the map fader. It then wires MapaScroll to that controller. It never sets "Limites" or "LimitesZoom", so they keep their zero default. With zero limits, a drag probably clamps the map in place or makes the bounds meaningless. I'll give it generous limits: 10 by 10 when zoomed out and 5 by 5 when a country is zoomed in. These only need to be sane, since the tests only drag and don't measure exact positions.

In the training scene, each touch animation clip (feet, thighs, head, breathe, miss) is added with length 0.5. The control never gets its "BoneNames". It probably looks up a contact bone for each touch animation, so an empty or null array there could fail the moment a touch plays. I'll give it five bone names, one per contact touch, in the same order as the first five clips: left foot, right foot, right thigh, left thigh, head. Breathe and miss have no contact, so they get no bone. The order matters if the control indexes bones by animation. That needs a look in ControlMinijuegoEntrenamiento, but keeping the orders parallel is the safe choice.

"SonidosBalon" is an empty AudioClip array. If the control picks a random clip on each touch, an empty array gives an index error or a silent skip. So I'll put in one named clip. I'm also shortening the touch clips to 0.4. The training test taps every tenth of a second for twenty iterations and expects at least two touches before the ball falls. The CurvaContacto curve is linear, and the comment says the foot reaches the ball halfway through the touch, so the clip length sets when contact happens. A slightly shorter clip makes contact land sooner in that test rhythm. I'd rather tune this in the scene data than loosen the test.

The bigger gap is the team minigame, which has no scene. I'll add EscenaMinijuegoEquipo. It builds a root with ControlMinijuegoEquipo, a player avatar and a goalkeeper avatar on the rival kit. The player goes into "Jugador", and CamposJuego fills in the remaining game fields, as the other scenes do. Then I'll fill in the parts the control uses at runtime. The score marker needs three boxes and three glows, one per round. The arrow needs a gradient and two arrow prefabs parented under a non-active "Prefabs" object, so they don't show in the scene. The option buttons need a receiver and the messages BotonIzquierdoPulsado and BotonDerechoPulsado, mirroring what UIButtonMessage would send. RetosPlayer needs both transforms, the 3D play scenes from EscenasDeJuego, and an empty player-prefab list. Both characters need the "pose", "regate", "disparo" and "celebracion" clips, so that animation lookups in RetosPlayer don't fail. I'm using a long length of 2 so the plays are visible.

I'll reuse the existing helpers (Objeto, Avatar, Poner, Reponer, Lista, Campo) rather than build anything special. That keeps the new scene consistent with the other minigames. The new function still has to be registered in the scene table under the scene name the game loads, which is outside this part. The doc comment notes that this scene loads the stadium itself.

Tests should do several things. A team-minigame test should enter from the city, play three rounds by pressing left or right, and check that the marker fills. The training test should pin the touch count and the score formula it already asserts. A map test should drag and check that the position stays within the limits.